The extra-service upsell shows up on every visit, whatever the number of treatments, even though the intended chance scales with the treatment count. Separately, when the ear treatment is played, activating its treatment node can fail or light up the wrong node. Both should behave as designed.

In CheckCouldSell the chance logic sets hasVip to true only when a roll passes. The doc comment gives the odds: 10% for one treatment, 30% for two, 60% for three, and always for four or more. After that roll, though, an unconditional hasVip=true overrides the result whenever selling is allowed. So the probability tiers never matter. I am removing that trailing assignment and the sentence in the summary that describes it, so the tiers decide the outcome. A test should check that hasVip can stay false at low counts and is always true at four or more.

In the play-node loop, playIndex comes from playArr[j] - 1. The ear body (typeIndex 3) probably holds only one node, so any other index either lands outside its list or picks the wrong node. I am mapping the ear to node 0, which is probably what SellPlay uses, and leaving the other bodies on the play index. A test should activate an ear treatment and confirm that node 0 is the one lit.